NPCs on the track are never recorded as active when they come out, so the active set the game relies on is missing them. Bumping them away also goes unnoticed in the combo tally. Each NPC should be tracked while it is out. Each one knocked away should count toward the combo: a penguin as a penguin kill, any other NPC as an NPC knock-down. This matters so score popups such as "企鹅x1" appear.

Right now NpcAvatar does nothing when it is enabled. Nothing adds it to NpcManager.Instance.activeNpcs, yet NpcPool.ReturnNpc removes it from that set before deactivating it and pushing it back on the pool. So the set never fills, and code that searches it for a penguin or an eskimo finds nothing. I'll register in OnEnable, not at build time. A pooled NPC is deactivated on return and probably reactivated when reused, so OnEnable re-adds it every time it comes out, pairing with the removal in ReturnNpc. One thing to check is that NpcManager.Instance exists before any NPC is enabled.

The combo credit belongs in ReturnNpc because that is the single exit for a bumped NPC. I tell the kind apart by whether a PenguinAnimation sits among its children. That calls AddKillPenguin, otherwise AddKillNPC on LevelMgr.instance.comboFlags. A test should place a penguin ahead of the player, wait until it deactivates, and then assert three things: it is gone from activeNpcs, a coin was collected, and the score tween reads "企鹅x1" then "+1000".